The offline start test only checks that a new player registers and logs in on the client's fake replies. It never shows that the offline game actually gets past the first battle and reaches Home, which is where an offline player spends their time. The online test already walks a new player through the first battle to Home. The offline test should do the same: register, check the account and asset versions, then play through to a loaded Home. The offline setup also lives privately inside the test class, and it should be shared with the online start code instead.

Today OfflineStartTests keeps its own static MVCSContext and a private Offline() method. That method resets GameStart, points ELRORIA_DATA at a fresh temp directory, points ELRORIA_STREAMING_ASSETS at the copied assets, builds InitScene in offline mode, and takes the context from the OfflineHellraiserContextView. It then runs until ServerConnectionCallbacks reports the connection complete. Alongside it sits a private Get<T> that reads from that context. GameStart already has Online() and a public Get<T>, so the offline copy duplicates the online plumbing, and it only helps this one class.

To reach Home offline I need the same steps the online first-battle test writes inline. It listens for HomeLoaded, waits up to 30 on RunUntil for the SkipPanel's SkipButton, but only once CombatModel.HasCombatStarted and the panel is initialized, because the intro has its own skip panel. It then presses the button and waits up to 30 for HomeLoaded plus a HomeController. I could copy that block into the offline test. A second copy would drift, though, so I will move both the offline start and the walk-to-Home into GameStart, as Offline() and FirstBattleToHome().

Offline() will set GameStart's own Context, so GameStart.Get works for offline runs as well. The online test will then call FirstBattleToHome and assert HasCombatEnded through Get<CombatModel>, in place of its local variable. The renamed offline test should pin down three things: a non-empty PlayerId, CurrentClientVersion equal to AssetsVersion, and Home loading within the time limits. The cheat test moves over to GameStart.Offline and GameStart.Get with no change in what it checks. I still need to confirm that the fake replies actually drive combat to start offline.